In the ActivityManager loop that maps activity type strings to activity IDs, the enum type is held in a separate local `type`. It is declared away from where it is used, while `typeof(ActivityType)` is written out inline in the `IsDefined` check just above. Tidy this so both calls name the enum the same way, with no change in behaviour.

Right now the method stores `typeof(ActivityType)` in a local `type` before the loop over `orgActivityIDs`. Only `System.Enum.Parse` uses that local. The guard one line earlier calls `System.Enum.IsDefined(typeof(ActivityType), ...)` inline. So the same type is named two different ways a line apart, and a reader has to check that `type` really is `ActivityType` before trusting the cast. I'll drop the local and write `typeof(ActivityType)` inline in the `Parse` call as well. `typeof` is resolved cheaply, so caching it buys nothing.

Behaviour stays exactly the same. Strings that fail `IsDefined` are still skipped. Defined strings parse to the same `ActivityType`, and the ID is assigned only when `activityIDs` already contains that key. I should make sure nothing later in the method still uses `type`. A test with a defined type, an undefined type string, and an empty type should give the same mapping as before.